Three related bugs affect the smoothing/interpolation code in the SmoInt namespace, and I want all three fixed so results stay correct whatever the starting offset. First, the guard that rejects too few points for the polynomial degree miscounts when the data starts at a nonzero offset n0. Second, a root found in the linear case comes out with the wrong sign. Third, when points are merged on a closed curve, the wrong elements get overwritten.

Two spots are inconsistent about what n, n0 and n1 mean. In the fit routine, the check for enough points compares n - n0 against ip + 2 and returns -3.0 if it is short. The normal-matrix fill and the Cholesky step that follow probably treat n as the point count itself, so subtracting n0 makes the guard reject valid inputs whenever n0 is positive. I am changing it to compare n against ip + 2 and keeping the -3.0 return. In the root search, when the quadratic part drops out, the equation is linear, bc0*h + roots = 0, so h has to be -roots/bc0, not +roots/bc0. With the wrong sign the range test against x[ix0] and x[ix1] fails, or the interpolation weight c is built from the wrong point inside the segment.

In the merge path, n1 is a count, and the last element sits at n0 + n1 - 1. The closed-curve copy moves that element into the slot shifted back by j0, so both indices need the n0 + n1 - 1 base for x, y and sDist alike. The n1 = n1 - j0 update stays as it is. Tests should cover a fit with n0 > 0 and exactly ip + 2 points, a linear-case root lying inside the segment, and a closed curve with merged points and n0 ≠ 0.